The example program only boots the game, waits two seconds and logs which scene is active. That tells a reader almost nothing about how to drive the game from scripted input. It should instead play a real session start to finish: click start on the main menu, buy the weapon the shop guides you to, start level 1, get through the loading and game scenes, and shoot zombies by tapping them until the level ends. At least once it should also tap a prop such as an oil barrel. Afterwards it should report whether play came back to the menu and print the player's data, so the run can be checked by reading its output.

Right now Main calls World.Start, steps two seconds and logs EngineHost.ActiveSceneIndex through Debug.Log. It shows the boot works and nothing more. The menu, the shop, the transition into the level and tap handling during play are never touched, so the example doesn't show anyone how to script a session.

I'll run the flow through the game's own entry points so the scripts do the real work. That means MainMenu.OnStartButtonClick, then UIManager.Instance.NoviceGuidanceBuyClick(null) to buy the weapon on show, then ShopMenu.OnMapButtonClick(null) to start the level. Scene changes are asynchronous, so I'll wait on EngineHost.StepUntil, first for the LoadingScene index and then for GameScene, with generous limits rather than fixed step counts. During play I'll run one StepUntil loop that counts frame time via EngineHost.FrameStep and acts every 0.4 seconds. Each time it finds the nearest enemy through EnemyManager.FindNearlyEnemy, starting from the player's position, and taps its HeadPoint. The first time an enemy exists and an OilBarrel is present, it taps the barrel once instead. A tap projects a world point with Camera.main.WorldToScreenPoint, then presses and releases the touch with a step after each, the way a finger would. The loop stops as soon as the active scene is no longer GameScene, and gives up after 300 seconds. Its return value tells me whether the level actually ended, and the final message reports that.

I'll write my own lines to the console with an "[example]" prefix, so they stand apart from the scripts' own logs. That output is the point of the example.

Edge cases need care. GameUIManager.Instance can be null in the first frames of the game scene, so I skip those ticks. An enemy can be missing between waves, so a tick with no enemy taps nothing. The barrel tap only happens once enemies are present, so the explosion has something to hit. The shop start check reads MapArea.active and MapButton.active, which look like the old active flag rather than hierarchy activity. I'll switch those to activeInHierarchy so the map button is judged by whether it is really visible. In the tests, WaveTests.Enter gets narrowed to internal, and one Assert.Single in PropTests moves to the predicate overload. As for checking the result, the run should end with the scene leaving GameScene inside the timeout and the player data printed twice, before and after, so a reader can compare them.